When a block is exported with no data rows, or a column maps to a position but has no value, the export still counts those columns as exported. The result then contains empty entries instead of being empty. Only columns that actually hold data should be counted, so that exports without data come out clean.

The loop walks _FieldNamesAndExportValue, places data[i] into sortedData at the column's non-negative position, and increments noNonPositive for each such column. That counter sizes the uniform-length result that is built next by dropping null slots. The comment already admits that with no rows, data is all null. Even so, every positioned column is still counted, so the count overstates how many non-null entries exist. The result array then gets sized too large and probably ends up with empty or default slots.

I'll keep the placement as it is and increment the counter only when data[i] is not null. I'll also update the comment so it says the counter tracks exported columns that hold data. A test should export with zero rows and expect an empty result. It should also cover a mix of null and non-null positioned columns, where the length should equal the non-null count. The code that builds the result from the counter still needs a look to confirm that it skips nulls the same way.